Two of our UI tests build their forms by hand. The device hint test creates the hint window for a chosen device, and the PAVA test constructs the PAVA dialog directly. Neither proves that a user can reach these screens from the loop view, or that the loop view passes the right device to them. I want both tests to start from the loop view and do what a user does: rest the mouse over a detector's tile, or pick the voice annunciator and open its PAVA output entry. The expectations themselves stay the same.

Today DeviceHint_ShowsTheHoveredDevice builds a TfrmLpDeviceHint from mTree and mStairs. Pava_ListsAlertAndEvacuateOutputsWithTheirStages builds a PAVA form for loop 1 and mVoice, shows it and closes it. Both skip the wiring in TfrmLpDetails that picks the device and opens the form. A broken hover lookup or menu handler would still pass. Some other tests in the suite that only poke at internals are being dropped at the same time. I'll focus on making these two go through the screen instead.

For the hint test I'll open LoopView(2) and get its grdDevice panel. I'll take a point just inside the Stairs detector's tile, Tile(v, 9).Location offset by two pixels each way, so it doesn't sit on a tile edge. I'll send grdDevice_MouseMove with a MouseEventArgs at that point and no buttons held, then fire tmrHint_Tick. The form's own "hint" field should then hold the window to check. I'll keep that in a using block so it gets disposed. Point and Size mean the file needs System.Drawing.

For PAVA I'll open LoopView(1), select item 6, which I take to be the voice annunciator, and call mnuPAVAOutput_Click. The dialog is modal, so its checks have to live in a Modal<PAVA> callback. Closing it probably raises ConfigCheckResults, so that modal handler has to be set up outside it, answering OK. I won't assert the output names inside the callback, because a failure thrown from inside a modal dialog is harder to read. Instead I'll capture the names and assert them after the click returns.

The test should pin down several things. The hovered tile resolves to "Stairs optical" with a Stairs zone. The PAVA entry lists "PAVA alert" and "PAVA evacuate". Setting two stages on the second output leaves two tblZonedDeviceStages rows for mVoice's output index 2.